The shared framework types these module screens build on (ModSelecter, PropertyChangeArgs, AyMenuStrip and the rest) now live under the CN.Common namespace. The Base selecter in BmP still points at LORVORIX.Common, so it no longer resolves against the library. It needs to build against the current namespace again.

Right now Selecter in DORLADOR.Fi.BmP.Base derives from LORVORIX.Common.ModSelecter. Its OnMenuStripChanged override takes LORVORIX.Common.PropertyChangeArgs<LORVORIX.Common.AyMenuStrip>. Both names are fully qualified, so there is no using directive I could change instead. Each qualified reference has to move to CN.Common. The signature matters most: if the override's parameter type does not match the base method in CN.Common.ModSelecter exactly, it stops overriding and the class won't compile. I'm keeping the fully qualified style this file already uses. I'm not adding a using or a global:: prefix, because the neighbouring GalneTra2 classes use global:: and this file's plain style should stay as it is.

The body stays the same. It calls base.OnMenuStripChanged(e) and has an empty NewValue check. This rename has already reached every sibling screen: GalneTra2's editors and seacher, FiFile's ExpressPanel, and BmU.Ac's using directive. If any one still references LORVORIX.Common, the build breaks. The real test is that the solution compiles and that the overrides still bind, meaning base.OnMenuStripChanged still fires when the menu strip is set.